The delete routine that builds the parameterised delete command and runs it in a transaction has some noise. Several parameters wrap a string property in a redundant object cast before falling back to an empty string, and the second command sits in a throwaway variable with an unclear name, `toto`. I want this block tidied so it is easier to read, with exactly the same behaviour.

The method builds DeleteDiff with parameters for AziendaBusiness, CodOggetto, CodCategoria, TipologiaOggetto, Serie and Registro. It adds that command to coll_1, then adds the result of GetDeleteCommand, and runs both through TnetSql.ExecuteTransaction. Five of the parameters cast the property to object and then fall back to "". The fallback is a string, so the cast only matters if the properties are not strings. They are probably string-typed, and I'll check their declarations. If so, `this.X ?? ""` gives the same value and type to AddWithValue. CodCategoria is different: its fallback is DBNull.Value, so `??` needs the object cast to have a common type. That line stays as it is. The temporary `toto` adds nothing, so I pass GetDeleteCommand() straight to AddCommand. The order of the commands in the collection stays the same.

This is a readability change only. The SQL text, parameter names, null handling and transaction order are all unchanged. If it compiles, the property types are confirmed. A useful check is a test that runs the delete with null values in those five properties. It should confirm they still bind as empty strings, that a null CodCategoria still binds as DBNull, and that both commands still run in one transaction, DeleteDiff first.